The house building summary panel subscribes a new anonymous handler to the plate's finish-interaction event every time it opens, and it never removes one. Handlers pile up and keep the panel tied to old plates. Each opening should leave exactly one live subscription, on the current plate only.

When the panel loads content for a house, it takes the plate from the manager and adds a lambda that calls ShowHidePanel(false) to OnFinishInteraction. A lambda added inline like this can't be unsubscribed later, and nothing removes it. Each open therefore adds one more handler. Finishing an interaction runs ShowHidePanel(false) once per accumulated handler, and plates used earlier still hold references back to this panel. The storage and military panels have the same pattern, so I'm fixing all three the same way.

I'll replace the lambda with a named method, PlateInteractionFinishedHandler. Before reassigning _plateInteraction, I'll unsubscribe that method from the previous plate, guarded for null on the first open. The escape path stays the same: FinishInteraction, then ShowHidePanel(false). A test should open the panel repeatedly, on the same plate and on different plates, and check that finishing runs the handler exactly once and that old plates no longer reach the panel.